Two end-of-quest and combat behaviours need fixing and locking in with tests. When the iron shield's thorns take an enemy to 0 HP during its own strike, the enemy stays on the board at 0 HP. It should die there as if the hero had hit it: play its death, drop its loot and coins, free its cell and give the hero input back. On the quest win panel, a watched ad should add half the quest's coins. The reward text should roll up under a looping coin sound while the music stops, and the total saved should include the bonus.

Today the counter-attack path in Player applies thorns after the foe's hit: GetThornByDmg gives the factor, and the foe loses (int)(dmg * thorn) HP through ChangeHP, followed by UpdateHpText. Nothing afterwards looks at the foe's HP. The round carries on to SetAnimation(idle) and, if an enemy is still targeted, another Attack. An enemy at 0 HP therefore never reaches the death branch in GameActor. That branch only runs at the tail of the regular hit coroutine: wait for the animation, set CanTouch, call OnDead, roll the drops, add coins, and DestroyMe. The foe stays as a 0-HP blocker and the hero's next tap onto its cell goes nowhere.

The smallest sound fix is to lift that death tail out of the hit coroutine into its own coroutine, PlayDeath. The hit path then yields it, and the thorns path starts it on the foe. Routing the thorns damage through the full hit coroutine would replay the hurt reaction and its timing, which is not what a thorn tick should look like. Calling DestroyMe directly would skip OnDead, the drop roll, the prop frame and the coins. In Player, after going back to idle, I check whether _foe is non-null and its ActorHP is at or below 0. If so, I start _foe.PlayDeath() on the foe and yield break, so the hero does not swing again at a dead actor. PlayDeath itself sets CanTouch back to true, so input is not lost. The comment on the thorn line should also say that a foe taken to 0 dies after its strike.

With the shipped data, thorns of 0.1 on the mantis' 19-point hit cost only 1 HP, taking it from 26 to 25, so a kill cannot be shown with the real data. The test keeps the existing assertions on defence 6, 26 then 25, and the hero at 81/100. It then copies the Assets tree into a fresh folder and raises ThornByDmg's fun2Para1 to 3 in EquipList.json. It plays again with --data, adding one more tap onto cell (1, 1). The HpText should read 0, which is probably ChangeHP clamping; that needs a look. Expected in order: the hero still at 81/100, then "sound death", then the "Remove Enemy!" log with 0 left, then Entered(1, 1). Each run needs its own save, so the save becomes a factory called per run.

For the ad bonus, the win flow relies on a coin-roll sound that must keep playing until it is stopped. GameSoundManager creates _sound without loop, so a loop request would just play once. I set _sound.loop = true, which is what the class summary describes: a loop sound rolls until StopEffectSound and one-shots play once. I also give the music source priority 0 so it is never the voice dropped. I still need to confirm that one-shot sounds go through a call that ignores the loop flag.

The quest test forces the bonus through a remote file with LevelAdBonusChance 1, passed as --remote. It marks the video ad loaded before confirming the exit, then submits the AdButton and closes the ad as watched. The bonus is (100 + levelCoin) / 2 with integer division. The test should pin this order: RewardText1 at the base sum, then AdCoins "+bonus", then "music stop", then the looping coin_roll, then RewardText1 at the sum plus bonus, then "sound stop". TotalCoins must equal 500 + 100 + levelCoin + bonus. Diamonds, wood and FinishQuest stay as before.

Both test names grow to say what they now prove.